After login, the offline-match sync reads the saved offline match data twice: once to check whether it still needs sending, and again to build the sync request. The check and the send should work from one read of the saved match, so they cannot disagree.

In the login reply handler, after PasterDataLogin starts and the offline player data is saved, the code calls appConfig.getMatchOfflineData() for the StartMoney >= 0 test. It then calls it again to build RequestDataModel.SyncOfflineMatch. The comment says StartMoney becomes -1 once reply 76 has the match. If the getter re-reads stored data, or that data changes between the two calls, the request could carry a different object than the one that passed the check. It is also a wasted second load.

I'll read the match once into a local and use it for both the test and the request. The condition and the send call keep the same meaning. A test should check that when StartMoney is negative nothing is sent, and when it is zero or more, exactly the checked object goes to SyncOfflineMatch. Whether getMatchOfflineData can return null still needs a look, since neither version guards against it.